In the bird pose calculation, the vector from the camera to the bird on the XZ plane is named `birdToClient`, although it is computed as bird position minus client position and so points from client to bird. The name contradicts its own comment and invites sign errors in the pose math. It should carry a name that matches its direction, with no change in behaviour.

The method builds `birdPos2d` and `clientPos2d` from X and Z and normalizes `birdPos2d - clientPos2d`. That difference points from the client (camera) toward the bird, as the comment above it says, yet the variable is called `birdToClient`. It feeds both `GetPoseFromDirection` calls, the body pose `a` and the head pose `b`. Anyone working on the left/right logic could trust the name, conclude the vector is backwards, and flip a sign. Negating the expression to fit the name would change every pose, so I'm renaming the variable to `clientToBird` and leaving the arithmetic alone.

This is purely a rename. Both call sites need the new name, and the arguments and the LeftAndRightOnly conditions stay as they are. The zero-vector case the comment describes, where bird and camera share X and Z, is untouched. Other files may use the old name, or a parameter with a similar name, in `GetPoseFromDirection`, so I still need to look at those. A test should check that poses for fixed bird and camera positions are the same as before.